The test boot and the start program attach ObjectList and the owning code to the blank scene's root. The game's code, though, reaches that object's children as if it were the root's first child, so the references point at the wrong objects. The components belong on the object the game expects, so that the paths resolve as in the real scene.

GameBoot builds the blank scene root and deactivates children 3 and 4. It lets the caller's p_buildScene callback adjust the transform. Then it adds ObjectList and GameOwner straight to l_root. The code's child paths show the placement is wrong. Children 0, 1, 3, 9 and 10 of the owning object are also reached as root child 0's children. Children 2 and 4 to 8 are cameras, while on the root those indices would be the canvases and arenas. So the owner must be the root's first child. If it stays on the root, ObjectList's lookups land on the wrong objects.

The fix is to take l_root.transform.GetChild(0).gameObject and add both components there, in the same order as before. Making the root look like the owner would mean reshaping the scene to fit a wrong assumption, so I won't do that. The start program does the same thing, so it needs the same move, and its summary comment has to change too. The tests that pin this down are probably the combat and battle-menu tests. They reach cameras, arenas and menus through ObjectList, and they only pass if every path resolves.